The table cell's column-span property is exposed to the layout code under an opaque name, `n6110`. Nothing about that name says it is the number of columns a cell covers, so the column-width passes are hard to follow, and so are the border-edge check and the row-merge preset. Each reader has to look up what it returns. The property should carry a name that says it is the column span, matching how the cell class's own comment describes it. Table layout results must stay exactly the same.

The width code in this file reads `cell.n6110` wherever it needs to know how many columns a cell covers. The first pass uses it to find the column where a cell ends, and to subtract widths already recorded for the earlier spanned columns. Two later passes distribute percentage and absolute widths across a spanning cell's columns, and the final pass computes maximum and minimum widths. Throughout, the value acts as the exclusive upper bound of loops starting at `cell.Column`, and as the divisor for equal shares. The comment on the cell class already calls it ColSpan. Only the identifier is unclear, and that opacity is the whole problem. The arithmetic is fine.

The code suggests one shortcut. The cell already has a `Span` property that returns the same `colSpan` field, so I could point every caller at `Span` and drop `n6110`. I prefer to rename `n6110` itself to `ColSpan`. `Span` sits next to `Height`, which returns the row span, so on its own `Span` doesn't say which direction it measures. `ColSpan` matches the comment's wording of "RowSpan and ColSpan" and the `colSpan` backing field. Keeping `n6110` and adding an alias would leave two names for one value, and the opaque one would keep turning up in new code. I'll leave `Span` and `Height` alone, because their callers are outside this task. `n610F` and `n4C81` stay as they are for now too, since renaming them would widen the scope.

The rename has to reach every reader. In this file that means the specified-width pass, the percentage and absolute distribution, the maximum-width spread, and the maximum/minimum computation over `cells`. Elsewhere, the head-width pass skips multi-column cells and spreads each cell's shortfall over its span. The border code skips an edge where `Column + span - 1` is not the current column, and its comment names the expression and needs the same wording update. The preset loop copies a row-spanning cell across its full column span. The property is internal, so the compiler will flag any reader I miss. I still want a text search for `n6110` in comments and any string-based access, which probably doesn't exist but is cheap to rule out.

I need to be careful that this is a pure substitution. Several expressions mix the span with other values, such as `cell.Column + span - 1 == iCol` and `cell1.Column + span < maximumWidths.Length` choosing between `maximumWidths[Column + span - 1]` and the last entry. Each bound, the `< ... - 1` versus `<` loop limits, and every `remainder / span` and `width1 / span` division must keep exactly the same shape. The getter keeps returning `colSpan` unchanged, so no caller's result can shift.

The edge cases are the same as before, because the behaviour doesn't move. Single-column cells still take the `== 1` branches. A span reaching the table's right edge still falls back to the last column's maximum. A spanning cell whose columns all carry percentages still splits the remainder evenly across the whole span rather than across open columns.

Tests should pin layout output, not the name. A 300-wide cell over two columns, with 120 already recorded for the first, should still credit 180 to the second. A head cell spanning columns of 30 and 50 that needs 100 should still produce 40 and 60. A case with a percentage spanning cell over a mix of set and unset columns covers the remainder branch that fills the unset columns. A row- and column-spanning merge in the preset should still fill every spanned column. Comparing column widths and border edges for a few tables with spans before and after the rename gives the most direct check that nothing changed.